The item-spin test never exercises a paused game. It only checks that the no-timescale icon has turned past 40 degrees while time runs normally. It should show that pausing with Escape freezes the scaled spinners but keeps the no-timescale one turning. That property is what separates the two components.

ItemsSpinAndHeadsTurn runs the loop for 0.5 seconds. It checks that ItemSpinIndividual and ItemSpin2D reach 50 degrees, and it only loosely asserts that ItemSpin2DNoTimescale passes 40. With the game running, that spinner behaves like any other, so its whole purpose goes untested. To pause it the real way I need a player with CharacterPause, so the test first calls Trial() to build the trial scene. Then it presses Escape instead of setting the time scale by hand. This follows the real input path, and I also assert that GameManager.Instance.Paused is true, so a silent failure to pause cannot pass.

After a further 0.5 seconds paused, spin2D should stay near 50. I use a 49–52 range to allow a frame of slack around the pause. The unscaled icon should sit near 100, checked with a 95–105 range, since it kept turning through both half-seconds. Calling Trial() may change what the scene already holds, so the head-turn part that follows probably needs a look to confirm it still behaves the same.